The palette colours (dark background, card surface, accent pink and lighter pink text) are private to their class. Other code in the same project that draws UI cannot reuse them, which leads to duplicated colour values drifting out of sync. They should be usable project-wide.

The class holds four fixed colours: Bg, Card, Pink and PinkText. Its summary describes them as the background, card surface, accent pink and lighter pink text. They are private static readonly fields, so only this class can read them. If other drawing code in the same assembly wants the same look, it has to either retype the RGB values or go without. Retyped values can drift apart from these.

I am widening the fields to internal rather than public. That keeps them inside the assembly and does not make them part of any outward API. I am not moving them into a new shared palette class, because that would mean touching more code than needed. The fields stay static readonly and their RGB values do not change, so existing rendering is unaffected. Nothing else in the file has to change. Callers elsewhere can adopt these fields later; which call sites currently hard-code the same values still needs a look. There is little behaviour to test. At most, a test could pin the four RGB values so that shared callers notice if they change.